The fork tests have become hard to read and are not fully repeatable. The helper that runs a single fork names its block with the fork type, the mode and the current tick count, so the name changes on every run. Several calls run past any sensible line width, and one setup sets a fork field to a value that the command probably uses anyway. I want these tests tidied to match the other command test suites: stable block names, readable wrapped calls and no redundant settings, while checking exactly the same fork behaviour as before.

Today `RunFork` builds its block with `NewBlock("Fork " + type + mode + Environment.TickCount64)`. It then adds a `Fork` command with the requested type, mode and extra fields, followed by an `InventoryControl` that turns the good-citizen option back on. The tick count makes the name different on every run. If an assertion or a log ever shows the block name, a failure cannot be matched up with an earlier run. I suspect the suffix was added to avoid name clashes between blocks. Each call probably gets its own block from `NewBlock`, but I still need to check that nothing looks blocks up by name in a way that would now clash. If that holds, a plain "Fork" is enough.

The sequence test sets `("mode", Fork.Mode.Continue)` on a `Sequence` fork. I believe `Continue` is the default mode, so the field says nothing the command would not do without it. Before I drop it I will confirm the default on `Fork`. If the default is something else, that test would quietly start checking different behaviour, and the clean-up is not worth that.

The rest is layout only. The interest-areas test passes the background, the default block and the area reactions on one very long line, so I break it after the default block. In the item-reaction test the continuation of the `fields` array is aligned under its first entry; I give it the same fixed indent used elsewhere. The sibling suites for stage and control commands are getting the same kind of tidying, with long argument lists wrapped and empty or default arguments dropped, so these files will read alike.

No assertions change, so the tests should still pin down the same things. A fork in wait mode hands off to the chosen branch. The interest-areas fork puts the desk in as the background and routes the drawer to its branch. The sequence fork walks through its steps in order. If the sequence test passes without the explicit mode, that shows the default mode is the one it relied on.